The BestGuess test scene cannot be played the way a real player plays it. Its floor has nothing to tap, so the avatar cannot be walked there. The true side's trigger has no set size, position or layer, so walking onto it is meaningless. Today the test has to toggle the side's objects by hand. The scene should let a tap on the floor walk the avatar into the true side or out onto the false side round the spawn point, so the answer check runs through real movement.

Right now BestGuessScene creates a "Floor" child, pushes it to z = -100, and hangs a TrueTrigger under it. The trigger is just a default BoxCollider with isTrigger set. Nothing in that scene is on a layer a tap can hit. The trigger's extent is whatever the default box gives, and it sits wherever the moved floor puts it. That is why the test calls toggleObjects directly instead of letting an avatar walk. The world levels walk the avatar when a ground on TouchCollision is tapped, so the floor needs that ground.

I stop moving the floor, so it stays at the level's root and the false side surrounds the spawn point. Under it I add a "collision_ground" on GetLayer.TouchCollision(): a 20 by 1 by 12 BoxCollider, sunk half a unit so its top lies at floor height. I put the TrueSide on GetLayer.PlayerInteract(), which is probably the layer the avatar's trigger checks are filtered to. I place it 5 units east, raised 1, with an 8 by 2 by 12 trigger box. That box spans local x 1 to 9 and so leaves the spawn point outside it. A tap at the spawn point then counts as the false side. The 12-unit depth matches the ground. I still need to check that the avatar's collider actually reaches into a volume of that height.

The test should tap the trigger's position, flattened to the spawn's height, to answer true, and tap the spawn point to answer false. Between those taps it should wait for GameState_ShowQuestion. After each walk it asserts _playerAnsweredTrue, then waits for ShowAnswer and checks the gems and effects: 10, 30, 30. It also needs the hub's popups closed first.